The countdown timer component keeps its running coroutine and its three tweens in fields called _myCoroutine, _myTween1, _myTween2 and _myTween3. Those names say nothing about what each one does, so anyone reading Show, Hide or IeShow has to trace the code to learn which tween fills the image, which turns it yellow and which turns it red. I want the fields named for their roles so the timer logic reads at a glance. The timer's behaviour must stay exactly the same.

Show activates the timer and, if a previous run has ever been started, stops that coroutine and kills all three tweens before starting IeShow again. Hide deactivates the object and kills the tweens. IeShow starts a fill tween over the full duration and a yellow colour tween over half of it. It waits for the yellow tween to finish, then runs a red colour tween over the other half and waits for that, and finally calls Hide. The fields only say "my coroutine" and "tween 1, 2, 3", so the ordering and purpose live only in IeShow. That is the whole problem: naming, not logic.

I'll rename the coroutine to _coShow, since it holds the IeShow run started from Show. The tweens become _fillTween, _yellowTween and _redTween, after what each one animates. I considered grouping the tweens into a collection or a DOTween Sequence so they could be killed together. That would change how they are created and killed, and the ask is only clarity, so I'll keep three separate fields and every call exactly as it is. Only the identifiers change.

All four fields are private and none carries SerializeField, so no inspector data or scene wiring depends on their names. Renaming them inside this class should be enough, though I'll still check that nothing reaches them by name some other way. No test can tell a rename apart, but a check should confirm that behaviour is unchanged: restarting mid-run still stops the old sequence so it cannot hide the new one, Hide still kills all three tweens, and the yellow-then-red halves still end in Hide.